Report and data-access queries filter payments and set statuses with bare integer codes such as PaymentTypeId == 2. Nobody reading them can tell what the number means, and the literals can drift from the named enums. They should use the named values, with no change in behaviour.

The purchase report reads purchase lines and payments as two separate lists. The payments query keeps rows whose OurRef is in purchaseNos and whose PaymentTypeId equals 2, which is the purchase payment type. The bare 2 only makes sense if you already know the convention. The same literal appears in the purchase paid-amount code, and 1 is used for sales payments in the order report and the deposit calculations. The fix is to compare against (int)IXTETOR.Payments.PaymentType.Purchase here. This assumes that enum member really has value 2, and I need to check that before relying on it, because a wrong value would quietly drop every purchase payment.

I am using the existing enum cast rather than a local constant, so every caller points to one definition. It is cast to int because PaymentTypeId is compared as an integer and the comparison has to stay translatable inside the LINQ query. The fully qualified name is needed because this file sits in a different namespace. The related order-status, detail-status and tax-mode literals elsewhere get the same treatment. A test should check that the report's payment totals per purchase are the same before and after.